The managed GUIElement wrapper declares IntPtr fields for its native methods: the constructor, the HitTest and GetScreenRect overloads, GetCameraOrWindowRect, and the two injected variants. Nothing ever fills them in, and the class pointer for the type is never registered either. Any call through the wrapper therefore reaches the runtime with an empty method pointer and fails. GUIElement should resolve its native class and every method it wraps the first time the type is used, so that hit-testing and screen-rect queries work like the other wrapped types.

Today GUIElement has a set of static readonly IntPtr fields, among them NativeMethodInfoPtr_GetScreenRect_Injected_Private_Void_byref_Rect_byref_Rect_0 and NativeMethodInfoPtr_HitTest_Injected_Private_Boolean_byref_Vector2_byref_Rect_0. Nothing assigns them, so they stay IntPtr.Zero. Il2CppClassPointerStore<GUIElement>.NativeClassPtr is never set for this type either. Every wrapper method that invokes through these pointers hands the runtime a null method, and anything that needs the class pointer, such as object construction, has nothing to work with.

Because the fields are static readonly, they can only be written in a field initializer or a static constructor. I am adding a static constructor, the same shape the nested types elsewhere are getting. It gives me a fixed order: first store the class pointer, then call il2cpp_runtime_class_init on it, and only then look up each method against that pointer. Separate field initializers would each have to depend on the class pointer already being stored, and that ordering is easy to break. Resolving lazily on each call would add a check to every hot path. GUIElement is a top-level type, so I look it up directly with GetIl2CppClass in "UnityEngine.CoreModule.dll" under namespace "UnityEngine". The nested types elsewhere need GetIl2CppNestedType on an outer pointer; this one does not.

Most of the care goes into the overloads. HitTest exists as (Vector3), (Vector3, Camera) and (Vector2, Rect). GetScreenRect exists with no parameters, with Camera, and with Rect. Each lookup has to pass the exact parameter type list, or two fields could resolve to the same method. The injected methods take their arguments by reference, so their parameter names carry the "&" suffix: "UnityEngine.Rect&" and "UnityEngine.Vector2&". The return type strings must match as well: "System.Boolean", "UnityEngine.Rect" and "System.Void". The constructor field has an unclear name, NativeMethodInfoPtr_Method_Public_Void_0, but it should point at ".ctor" with no parameters. GetCameraOrWindowRect is static, yet the lookups here all pass false for that flag; I should probably confirm that this argument means generic-ness and not static-ness. The existing comment about a null camera being passed on as a null pointer is unaffected. That behaviour sits in the marshalling, not in pointer resolution.

The other wrappers, such as the VisualTreeAssetUtilities nested classes and PaintContext.TerrainTile, are getting equivalent static constructors so the pattern stays uniform. Any remaining wrapper types with uninitialized pointer fields probably need a look as well. I pass parameter lists as explicit string arrays. The other files pass trailing strings directly. I assume both forms reach the same GetIl2CppMethod overload, but that is worth confirming.

A test should touch GUIElement's static state and then assert that the class pointer and every method pointer are non-zero. It should also assert that the overload pairs resolve to distinct pointers: the three HitTest variants and the three GetScreenRect variants. Calling HitTest with a null camera should reach the native side without throwing on a missing method, which confirms that both the resolution and the existing null-camera handling hold together.